Landscape tile 80 has a bad value in its landscape object data. The last entry of the fifth row is 10, unlike the 0/1 values used elsewhere in that row. The tile should carry a proper object marker so it behaves like the other tiles.

Tile 80 is built in a long hand-written list of LandscapeTile entries. Its LandscapeObjects is five int arrays of length 8. The first four are all zeros, and the fifth holds {0,0,0,1,0,0,0,10}. Every other entry in that row is 0 or 1, so the trailing 10 looks like a typo for 1, probably an extra keystroke. Code that reads these values as flags or small object ids would likely misread or skip a 10, so the object on that slot of the tile would be wrong.

The smallest fix is to change that one element to 1 and leave LandscapeTypes, Roads, NeighborIds and RegionIds alone. I don't want to reshape the table or add a check here. Whether other tiles share the same slip still needs a scan, as does whether any consumer clamps or rejects values above 1. A test should build tile 80 and assert that every LandscapeObjects entry is 0 or 1, with both index 3 and index 7 of the fifth row equal to 1.